The transform dialog (TransformIfThenFrm) recognizes and writes the leading "active" marker through the GChar value. It should instead take that marker from the shared string table, so the form stays consistent with how other code resolves this character.

Right now TransformIfThenFrm checks the first character of TransOld against GChar in two places. If it matches, it sets Opened and strips the character. When saving, it puts GChar back in front of a non-empty NewVarInfo.Transform if TransActiveCheckBox is checked. I want the marker read from StringTable.ReadString(201028) instead. All three places have to use the same source, or a transform saved here will not be seen as active when it is reopened. So I change the two load paths and the save path together, and leave no mix of GChar and the table lookup. I'm not adding a local constant or cached field. Calling the lookup inline at each site matches how the table is probably used elsewhere.

One thing still needs a look: whether entry 201028 holds exactly the same single character GChar has. The Left(..., 1) comparison only works for a one-character marker. Transforms that were already saved must also keep loading as active. The existing behavior that an empty transform is stored without the marker stays as it is. A test should round-trip an active transform and an inactive one, then check the checkbox state and the stripped text.